The snap-line pen for diagram size adorners leaks a native GDI+ object every time it is built. Its arrow cap is never released. Adorners are redrawn often during drag and resize, so these leaked handles pile up. The pen should release everything it no longer needs, and both arrowheads should keep the same shape as now.

CreateSnapLinePen makes a Pen in the snap-line color. It then creates one AdjustableArrowCap(3, 4) and assigns it to both CustomStartCap and CustomEndCap. The comment says the cap is shared by both ends. As far as I know, in System.Drawing the custom cap setters clone the native cap into the pen, so nothing shares it. The pen owns its own copies, and our local cap is left undisposed until the finalizer gets to it. That holds a GDI+ handle for each pen created, and this runs for each painted adorner.

The fix is to wrap the cap in a using block around the two assignments and still return the pen. The caller disposes the pen as before, which I should confirm. I'll correct the comment to say each end takes a copy. I considered caching a static cap, but that adds shared state for no gain. A test could create the pen, dispose the cap path, and draw with the pen to check that both arrowheads still render the same way.